When the vision location statement runs in FrameNoOffset mode, the loaded result stays in a local variable and never reaches the selected frame, so the frame is not updated. FrameNoOffset should write the result into the frame's Loc the way Frame mode does, without applying an offset.

Right now the generator emits a Vision_LoadResult call into the local location and then switches on the mode. LocationNoOffset and Frame each copy the local somewhere: Frame fetches the GplFrameLink via Argument_Frame and sets frame.Loc.XYZ from the local's X, Y, Z, Yaw, Pitch and Roll. FrameNoOffset has no case, and the existing comment even notes that the stereo generator does handle it. Since the offset is already decided before the switch, the frame copy itself does not depend on whether an offset applies. So I can simply add FrameNoOffset as a label that falls through into the Frame case rather than duplicate that block. I'll also rewrite the comment so it says FrameNoOffset writes into the frame's Loc and passes Nothing as the offset.

I still need to check how offset is computed above the switch, so that FrameNoOffset really produces Nothing there. I also need to confirm that the statement requires a frame argument in this mode, or GetInputArgument could fail. A test should generate code for FrameNoOffset and check two things: that the Vision_LoadResult line has Nothing as the offset, and that it is followed by the frame.Loc.XYZ line.